Some banks and tools write QIF statement files that start with an empty line before the `!Type:Bank` header. Such files must import like any other, with their entries. Nothing in the test suite covers this yet, so a regression could slip in unnoticed.

The QIF tests already cover export output and ordinary statement imports. None of them feeds `ImportExportQuickenQIF.ImportStmt` a file whose first line is blank. Since no production code changes here, my aim is to lock in the expected behaviour with a test. I still need to look at how the importer finds the `!Type:` header. If it only checks the very first line, or treats a blank line as a broken record, the new test will fail, and the fix then belongs in the header detection, not in callers.

The test follows the existing pattern. It creates an account with `AddAcct`, writes a CRLF file through `FilePath("stmt.qif")` with a leading "\r\n", then a single bank record with date, a `T-150.25` amount, a payee and the `^` terminator. It checks that `IsSuccess` is true and passes `ErrorText` to the assertion so a failure explains itself. It also checks that the account statement holds exactly one entry whose `Amount` is 150.25m. That proves the blank line neither aborts the import nor creates an extra empty entry.